Voiding a confirmed sale only puts the stock back. The payments, drawer cash, the customer's credit, the loyalty points and the journal entry all stay, so the books and the customer's account no longer match. Several other problems sit nearby:

- Invoice and payment numbers can repeat once a draft is deleted.
- Two lines for the same product can trip over the stock row.
- A credit sale to a customer whose balance is in another currency drops the receivable without any notice.
- A price override can quietly change a line's currency.

Voiding should undo the whole sale, and these cases should be handled correctly.

Today `VoidAsync` loads the invoice and refuses one that is already cancelled. For a draft it deletes the row; otherwise it writes return movements for the stock and marks the invoice cancelled. Everything else that confirmation did stays in place:

- the customer payments,
- the cash recorded into the treasury,
- the credit added to `CurrentBalance`,
- the loyalty points transactions,
- the Sales journal entry.

I want the void to undo each of these in the same transaction:

- Remove the invoice's `CustomerPayment` rows.
- Stage a cash-out refund for their cash total through `_treasury.StageRecord`.
- Subtract the credit total from the customer's balance.
- Remove the points transactions and take their sum off `LoyaltyPoints`.
- Reverse the non-reversed Sales entry through a journaling service, which I inject for this.

Confirmation only logs a failed journal post, so a failed reversal is logged the same way and does not block the void. The invoice has to be loaded with its `Customer` for this.

A void can also meet an invoice that was already partly returned. That part was restocked and refunded once, and voiding would hand it back a second time. I refuse the void when any `SaleInvoice` movement of type `Return` exists for the invoice. The alternative is to net out the returned part. That would mean a partial undo of payments, which I don't want to guess at.

Removing the credit in the invoice currency is only sound if the customer's balance is in that currency. Today the confirm path adds credit only when the balance shares the currency or is zero. A non-zero balance in another currency is silently left alone, so the receivable is lost. I move that case to a refusal before the transaction starts, which also makes the void's subtraction consistent. The customer, supplier and return services get the same kind of guard alongside this.

Numbering is the next problem. `NextInvoiceNumberAsync` and `NextPaymentSequenceAsync` count the rows with the year prefix. Deleting a draft on void lowers that count, so the next number repeats one already handed out. I switch both to the highest existing number, plus one for invoice numbers. I cast to `string?` so that `MaxAsync` yields null on an empty set. The string maximum works because the numbers are zero-padded to six digits. `int.Parse` on the suffix assumes every row with the prefix has a numeric tail; that probably holds for generated numbers, but it is worth a look. `NextPaymentSequenceAsync` keeps returning the last sequence rather than the next one, so its callers, which probably add one, still need a check.

Two smaller fixes fall out of the confirm and update paths:

- **Stock lookup:** when confirming, the stock lookup for each line goes to the database. If two lines share a product and no row exists yet, the first line adds an unsaved row, and the second line does not find it and adds another. I look in `InventoryQuantities.Local` first.
- **Price override:** in the line update, a price override assigns the whole `Money`, currency included. `AddLine` already uses only the amount and keeps the line's currency, so I do the same here.

Tests should pin down each of these:

- Voiding a cash sale stages a refund of the cash amount, and voiding a credit sale restores the balance and removes the points and the points rows.
- The journal entry ends up reversed.
- Voiding an invoice that has a return is refused.
- After a draft is voided and deleted, the next invoice number is still new.
- Two lines of one product on confirm leave a single stock row, reduced by both quantities.
- A credit sale against a non-zero balance in another currency is refused.
- A price override in a different currency leaves the line's currency unchanged.